The spreadsheet function that returns the code of a text's first character uses unclear local names such as res, defEncoding and defEnc2. Across the function library these should become descriptive names, so readers can follow the code, without changing any result.

The method converts Values[0] to a string and takes its characters. It gets an encoder from Encoding.Default, which is the system code page, so results can differ between machines. It encodes just the first character into a one-byte buffer and returns that byte as a double. The names res, defEncoding and defEnc2 say little about their roles, and defEnc2 hints at a second encoding that does not exist. I will rename them bytes, encoding and encoder. The same kind of renaming is happening in the other function classes, such as the ROUNDUP scaling values and the NOW time pieces.

This is a rename only. The call to Convert keeps the same arguments, and the empty-string case still throws, because no character is there to encode. I am leaving the code-page dependence alone as well. Fixing either one would be a change in behaviour, which this task excludes. Existing tests should pass without edits. A useful check is that an ASCII letter still returns its usual code and that an empty string still throws.